The soft-cooking test that switches the stove off and then ends by steaming only cooks at 100 degrees. That leaves untested a target above the boiling point. We need coverage showing that no remaining time is reported once cooking ends, including the cooling phase from above boiling.

The test harness CookRun hard-codes Temperature = 100 in the CookParameters it builds. SoftCookingWithTheStoveOffThenSteamingEndTheRun can therefore only exercise a target at the boiling point. A run that has to cool down from above boiling, which is probably where a leftover total time could show up, is never tried. I'll give the CookRun constructor an optional temperature parameter that defaults to 100. Every existing caller keeps its current behaviour, and I don't need a separate harness or a second test class. The soft-cook test then passes 115.

The existing assertions stay as they are: the power goes to 0 at the off point, no Power events come after it, and the SteamSlow message appears. I'm adding one more check, that the last Total event reports 0 seconds. That pins down that the countdown is finished by the time the state reaches CookingEnd, cooling from above boiling included. I should check whether the production code already gets this right at 115, or whether the new assertion will expose a fix that is still needed.